Subtracting one Date variant from another gives the wrong kind of result. The code treats the second date as a day count and returns a shifted Date. VB6 returns the number of days between the two dates as a Double, and ported code that computes elapsed days depends on that.

Today the Date case of the VB6Variant subtraction operator always computes CDate(var.Value).AddDays(-var2.ToNumber()). That is right for Date minus a number: minus 1.5 steps back a day and twelve hours and keeps a Date. When var2 is also a Date, though, ToNumber turns it into its serial value, and subtracting that serial as days produces a meaningless Date instead of a day count. The fix is to check var2.VarType for Date first. In that case I return the difference of the two ToOADate values, which gives a Double including any fractional day, and the existing AddDays path stays for every other right-hand type. Comparing OADate serials matches how VB6 stores dates.

A test should pin two things. The result's VarType is Double, not Date. March 15 minus March 1, 2024 gives exactly 14.0. I update the comment so both behaviours are described.